The passport photo crop size of 300x360 pixels is written as bare numbers in several places. In the crop page it appears in the guide scaling, the output texture size, the loop bounds and the row flip. In the webcam page it appears in the guide scaling. If anyone changes the photo size, these copies can drift apart. The guide would then stop matching the saved crop, or rows could be misread. The dimensions should be defined once and used consistently everywhere.

Today PassportCropPage scales PhotoGuide by scale times 300 over width_ and 360 over height_. It then builds a 300x360 RGB24 Texture2D. It fills that texture by walking y up to 360 and x up to 300, and it writes each row to 360 - 1 - y because texture rows run bottom-up. PassportPopupPage4 repeats the same 300 and 360 to size its guide against _webcamTexture. Nothing ties these values together, so editing one in isolation would quietly break the match between guide and output. An off-by-one in the flip is also likely if only some of the 360s get updated.

I'll route every occurrence through a shared CameraImageCropSize holding width and height. Local constants in each class would still leave two sources of truth across the two pages, so I'm not doing that. The flip becomes height - 1 - y, which keeps the top-down to bottom-up mapping correct for any height. The comment that mentions row 359-y, and the ones citing 300x360, will be stale once the size changes, so they probably need rewording. The read at fx + x and oldY has no bounds check against the raw texture. A larger crop size would make that matter more, so it still needs a look. A test should confirm the output texture size equals the shared size, that the first source row lands in the top output row, and that both guides scale identically.